In the selected-ROI drawing code, the local that holds the guideline stroke style is called `straleStrokeExtended`. The name is unclear and does not match where the value comes from. It makes the two perpendicular guide-line draws harder to read. Rename it to match `state.GuidelineStroke` so the code reads plainly. Rendering must stay exactly the same.

In the guideline branch of RoiBehaviourSelected, I read `state.GuidelineBrush`, `state.GuidelineStroke` and `state.ThermalImageLayer` into locals. I draw one line through `geometryCenter` along `normal`, rotate `normal` by 90°, and draw a second line. Both `DrawLine` calls pass the brush, a width of 1.0f, and the stroke local. The stroke local's name, `straleStrokeExtended`, is unclear and does not match its source property. The brush and layer locals sit right next to it and follow their properties. I'm renaming it to `guidelineStroke` so it matches those two.

This is a pure rename of a local variable. No types, signatures or values change, and both draw calls keep the same arguments in the same order. Nothing outside this method should depend on a local name, so I don't expect other edits. The existing build and any rendering checks already cover this. I don't need a new behavioural test, because output should be identical. If anything, a test would only confirm the two guidelines still draw with the state's stroke.